Auto-responder scenarios such as DoNothingWithResponse cannot be duplicated through the IActionScenario Clone contract, so callers have no way to get a fresh instance for a new command. These classes should clone properly. Their using lists, which name namespaces that no longer apply, should also be tidied.

DoNothingWithResponse has a constructor that takes the data model, a finalizer that calls Dispose(false), and a WhatToDo override. It has no override of Clone(GenericCommandT data). Other scenarios are probably duplicated per command through that method, so this responder either fails to compile against the base contract or drops back to a default that does not suit it. My fix is a Clone override that returns a new DoNothingWithResponse built from the same DataModel. It ignores the incoming data because this responder keeps no per-command state. I am not returning `this`, since each instance has its own dispose lifecycle and sharing one would tie two commands together. InstantUnsubscribe gets the same override.

While in these files I also drop the using directives for Data.DataModel, Services.DataServices and BrinoLin's DeviceApplicationModules. The rest of the module sheds similar stale imports. A test should check three things: Clone returns a distinct DoNothingWithResponse, the clone shares the original's DataModel, and disposing one leaves the other usable.